Each test class in the StrongerItems test suite keeps its own private helper for putting a skull weapon in the player's hand. The helpers differ slightly in signature, some also put items in the inventory, and they are copied from file to file. Test classes should share one set of helpers for arranging game state, so that the fixtures stay consistent and new tests do not copy them again.

In the ItemJobsATests class, a private Wield(Character player, string name) creates a GameObject with a Weapon and sets it as the player's current weapon. It takes no rarity. Other test classes have their own versions. Some take a rarity, one takes an optional activate flag, and there are private Hold and Gauge helpers as well. The shared Game test helper is gaining public Wield (rarity defaults to Common, activate defaults to true), Hold, Gauge and Child<T>. So this class can drop its private Wield and import Game statically. Existing calls of the form Wield(player, name) then bind to the shared version, and nothing changes for them.

Keeping a private Wield next to the static import would probably make the call ambiguous or shadow the shared helper. Deleting it is the cleaner choice. I still need to check that no remaining call here depends on a different return type or a differing name. The private Motion helper and the item builder stay local. These tests should pass unchanged, with the player's current weapon set exactly as before.